The audio event wrapper's CreateInstance error logging no longer matches the logger API. The logger's named parameter for the calling type is no longer `tag`, so these calls fail to compile. The error logging needs to compile again and still report the class name with the message.

In CreateInstance, two catch blocks handle EventNotFoundException and general System.Exception. Each calls IDrasarioLogger.LogError<GCU3Tags.Audio> and passes this.GetType().Name as a named argument `tag`, followed by a positional interpolated message. They then return RESULT.ERR_EVENT_NOTFOUND or RESULT.ERR_INTERNAL. The logger's signature has probably been changed elsewhere so that this parameter is now called `context`. The generic type argument already carries the category, so "tag" was an overloaded name. Because the argument is passed by name, these call sites break.

The smallest fix is to rename the argument to `context` and leave the message text and return codes alone. Switching to a positional argument would also work, but keeping the name makes the call easier to read and keeps it clear which string is which. Other callers across the project that still pass `tag:` need the same rename, so I should search for them. The build itself is the main check. A test could assert that both failure paths still return the same RESULT codes.